When a bill voucher is imported from Excel, cells that are truly blank can come through as null or as whitespace rather than as an empty string. Then the importer tries to parse the debit and credit totals and the attachment count, and that either throws or gets rejected. The check for a required quantity also lets such blank cells slip past. Every blank cell should be treated as empty, whatever its form, so that imports of sheets with empty cells work and validation reports correctly.

Right now the amount loop only tries decimal.TryParse on BorrowTotal and LoanTotal when each value is not equal to string.Empty. A null gets past that check, and so does a string of only spaces. TryParse would fail on it quietly, but the intent is plainly to skip blanks. AttachCount is worse. It is compared to string.Empty and then handed to int.Parse, so a null or whitespace value throws instead of falling back to 0. In the validation step, the quantity check on accounts with ValidQty uses the same test against string.Empty, so a missing quantity that reads as null or spaces does not raise "科目启用核算数量，数量必须是非0的数字".

The file already uses IsNullOrWhiteSpace() elsewhere, for example on excelData.Total in the foreign-currency check. So I'll switch these comparisons to that same helper rather than add null-coalescing or trimming at each site. That keeps things consistent and handles null and whitespace in a single call. For AttachCount the fix turns a crash into a default of 0. For Qty a blank now reports the proper message. A value like " 0 " still passes the literal comparison to "0", and I'm leaving that alone.

The check on BUserCode in the following line still compares to string.Empty. I'm keeping this change to the three parsing sites and the quantity check. Whether BUserCode and similar fields should get the same treatment still needs a look. Tests should cover null and whitespace-only BorrowTotal and LoanTotal, which leave the totals unchanged. They should cover a whitespace AttachCount, which should give 0 with no exception, and a blank Qty on a ValidQty account, which should produce the quantity error.